The KPI cards on the main window's dashboard ("Bugün sevkiyat", "Bugün tonaj", "Toplam alacak" and so on) only display numbers. A user who sees today's shipment count naturally wants to click it and see those shipments, but nothing happens. Clicking a card should open the matching list. For "Bugün sevkiyat" that is the "Satış / Sevkiyat" list, with its navigation entry highlighted and today's shipment rows showing. The cards should also show a hand cursor so users can tell they are clickable. The report tests should check this the way a user would use it.

Today the report test only reads the dashboard. It collects each KPI card's AccessibleName from the "kpis" FlowLayoutPanel, compares them to the expected "caption: value" strings, and checks the grid lines and the shipment chart. Nothing in it treats a card as something to act on. So once I make the cards navigate, nothing would catch a regression: a card that stops responding, or that opens the wrong module.

To exercise this I want a small helper in the test. It takes a caption, finds the card whose AccessibleName starts with the caption plus ":", and clicks it. I match on the prefix because the value after the colon changes with the data. A user cannot see a click handler, only the cursor, so the helper first requires the card's Cursor to be Cursors.Hand. That also pins down the visual cue. The cards are plain controls with no PerformClick, so the helper calls Control's protected OnClick through reflection. It posts that call with main.BeginInvoke rather than calling it inline. The navigation then runs from the message loop as a real click would, not inside the step predicate that Ui.Run is evaluating. If no card has the caption, the pattern match fails, and if the cursor is wrong, the cursor check fails; either way the step returns false instead of throwing.

The next step should check the result of the click, not just that a click happened. The listTitle label should read "Satış / Sevkiyat kayıtları". The "shipments" entry in the main form's nav dictionary, cast to NavigationButton, should be Selected. The grid should hold a row whose Müşteri is "Ak Yapı", the customer of the seeded shipment. Together these mean the right module loaded, the sidebar agrees with it, and the data arrived. On the MainForm side, I need to give each card the hand cursor and a click handler that goes through the same navigation path the sidebar uses. I want that so the selection state stays consistent, and I still need to check how the nav code sets it.

One more small fix belongs in this test. Today is a static readonly field, computed once when the type initializes. If a run crosses midnight, the expected date goes stale while the app uses the new day, and the "Bugün" figures would probably disagree. Making Today a computed property keeps it in step with DateTime.Today.

The test should pin down four things. The "Bugün sevkiyat" card carries the hand cursor. Clicking it opens the shipments list with its title. The shipments nav button is selected. The expected shipment row appears. The existing KPI strings, grid line and chart assertions stay in place ahead of the click.